The device diagnostics status enum has been consolidated so that one name represents each state. The signal-strength indicator still checks the old "device unreachable" state. It needs to recognise the new not-responding state, so that unresponsive devices keep showing "--" instead of bars.

Right now SignalStrengthIndicator decides whether to show the "--" status label when DeviceDiagnosticsStatus is DeviceUnreachable, Offline or NotApplicable. These three states take priority over Status, so the label wins even when a health reading exists. The enum is being reworked elsewhere. Connected, NotConnected, ActivatedCommunicationError and similar names are being folded into FirmwareUpToDate, NotResponding, FirmwareUpdateRequired and NotActivated. The other diagnostics code now tests NotResponding for the "not connected / communication error" case. This control should test the same value so that a non-responding device does not start drawing bars. Offline and NotApplicable are kept as they are.

The fix is a straight rename in the condition and in the doc comment on DeviceDiagnosticsStatusProperty. Nothing else in the label logic changes. I should search the rest of the project for any remaining uses of the old names, including XAML bindings. A test should set DeviceDiagnosticsStatus to NotResponding with a non-null Status and assert that the label is visible and the bars are not.